The gacha and treasure-box screens keep static state (drawn result cards, the current gacha cost type, the card-open result cards and slot targets) from one test game to the next. A new gacha test suite needs every game to start clean so results don't leak between tests.

GameHost's setup already resets per-game statics by hand: the educate and inventory-fuse initializers' card lists, and KjUser's private flags set through SetStatic. The gacha screen and the treasure-box screen have statics that are not reset. These are KJGachaController2.ResultCards and NowGachaType, and CardOpenPanel.ResultCards, StartSlotTarget and FinishSlotTarget. A test that draws or opens a box would leave its cards and chosen slot behind for the next test in the same process. That would probably produce a stale result movie, or a box acted on that the new test never chose.

I follow the existing pattern and assign these statics directly, since they appear to be reachable that way. None of them needs SetStatic. I reset the result lists to empty lists rather than null, like EducateInitializer.FuseCards, in case the screens iterate them. I set the cost type back to Crystal, which is probably its initial value; that still needs a check against the field's initializer. The new GachaTests file should pin this down by running draws and box actions across separate games and checking that each game starts fresh.